When a level with a cargo delivery checker is finished after the cargo has been lost, the finish screen still pays full coins. Losing the cargo should shrink the coin reward by that checker's failure multiplier, so delivering the cargo actually matters.

Right now, when a level ends, the play screen builds a LevelCompletedData and always passes F.none<float>() as the coin multiplier. The finish screen therefore never learns whether the cargo made it. A CargoDeliveryChecker in the level already knows two things: whether it still has its cargo (hasCargo) and what the reward should be scaled to when it does not (coinMultiplierOnFailure). That information just never reaches the finish data. The smallest fix is to look up the checker at finish time with Object.FindObjectOfType. When one exists and hasCargo is false, I pass F.some of its multiplier. In every other case I keep passing none.

A level with no checker, or one whose cargo arrived, has to keep behaving exactly as it does now. That is why the check is "cargo && !cargo.hasCargo". If the level somehow has more than one checker, FindObjectOfType picks just one of them, and that is probably acceptable for now. The test should add a checker to the first level, swap the finish screen for a spy, push the car past the finish, and assert that the captured coinMultiplier is 0.1f. That value is presumably the checker's default failure multiplier. It is worth confirming that the checker reports no cargo in that setup.